Frozen text ranges in the designer host cover the wrong span. They should cover exactly the requested offset and length, and today they run on past it. Separately, the editor-options object needs to be built with the parameter name its constructor now uses, so the tab setting still reaches it.

When a range is frozen, the code makes a tracking span with snapshot.CreateTrackingSpan(offset, offset + length, ...). The overload takes a start and a length, not a start and an end. So the span comes out offset characters too long, and for ranges near the end of the buffer it can also run past the snapshot. I could convert the end back to a length, but passing length directly is the simplest fix and keeps the EdgeExclusive and UndoRedo settings as they are. A test should freeze a range, for example CreateRange(2, 6) on a known buffer, and check that the frozen range's text and length are exactly the requested slice. It should also cover a range that ends at the buffer's end, so the off-by-offset error and any overrun both show up.

In the editor options, useTabs is still taken as the negation of ConvertTabsToSpaces. Only the named argument becomes insertTabs, which is probably the parameter name EditorOptions now uses. The value passed stays the same.